Fetching every RoleMember today means calling RoleMember's five-argument FindAll with explicit nulls and a limit. Newer generated classes, such as the SCGroupCalendar and SCSession ones, let callers pass just the ORM. RoleMember, and the similar LayoutField, should work the same way so calling code stays short and consistent.

Right now the RoleMember FindAll overload that takes an orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount requires all five arguments. It forwards them to the six-argument overload with distinct set to false. Any caller that wants every field and row with no ordering has to spell out three nulls and a limit value. The newer ORM classes declare the same parameters with defaults: null for the collections and the condition, and -1 for topLimitCount. I'll give this overload the same defaults so that FindAll(orm) works.

Adding a separate FindAll(orm) overload would also work, but defaults match the pattern already used elsewhere and avoid multiplying overloads. One thing to check: the six-argument overload keeps distinct required, so a call with five positional arguments still resolves to the five-argument version. A test should check that FindAll(orm) behaves like passing null, null, null, -1 explicitly. I'm assuming -1 means no limit, as in the sibling classes, but that needs a look. LayoutField gets the same treatment.